The in-app log buffer can be touched from several threads at once. New entries get appended, the buffer gets cleared, a previously saved log gets merged in at load time, and the buffer is persisted on save. Because nothing serializes these operations, the log can come out garbled: separators end up misplaced, the front-trimming behaves unexpectedly, and a save can capture a half-updated buffer. The log should stay intact and well-formed no matter which thread writes to it, loads it, clears it or saves it.

Today `_logContents` is a static StringBuilder that several code paths mutate or read with no coordination. The clear path calls Remove over the whole length. The write path checks Length to decide whether to prefix "\r\n", then Appends, then trims from the front when Length exceeds MAX_BUFFER_SIZE. The load path Inserts a separator and the loaded text at position 0. Save calls ToString and hands the result to PersistUtils. StringBuilder isn't thread-safe, and the write path is a read-check-then-mutate sequence. Two writers can both see an empty buffer and skip the separator. A trim can also compute its length from a stale value, and a concurrent Remove during Append can corrupt the buffer or throw.

I want a single lock that guards every access to the buffer. Locking on `_logContents` itself is the simplest choice, because the field is already the shared object and every path names it. A separate lock object would work just as well but adds a field for no real benefit. The whole check-append-trim sequence has to sit inside one critical section, otherwise the separator logic still races. I'm deliberately keeping the LogChanged invocations outside the lock, so handlers that read the log or write to it again don't run while it's held and can't deadlock. Save only needs the lock around the SetRecord call that takes the ToString snapshot, while the level persistence stays as it is. Any other reader of `_logContents` elsewhere in the class probably needs the same lock, and I should check for one.

A test should hammer the write path from many threads, then assert two things: no entry begins or ends with a stray blank line, and the length never exceeds MAX_BUFFER_SIZE. It should also check that Clear running during concurrent writes never throws.